Several UI tests for the main form repeat the same few steps: click a menu item by its caption, pump messages, get the "radDock1" RadDock field, and cast its ActiveWindow to a HostWindow to reach the tab that opened. The copies make the tests noisy, and each one breaks on its own if the way a tab is reached ever changes. I want one shared way to say "open this menu entry and give me its tab" that these tests all use. The tests should read more plainly and still check exactly what they check today.

Right now three tests open a docked tab the same way. The one that opens "مرتب سازی شماره فاکتور" and checks the item count of cmxFactorType does it. So does the F3 focus test on that same entry, and so does the layout test that opens "علاقه‌مندی‌ها". Each one calls Item(main, name).PerformClick(), calls Pump(), fetches the RadDock through Field, and casts ActiveWindow to HostWindow. The fully qualified Telerik type names make each copy long, and the lines that matter to the test get lost among them.

I'll add a private static helper next to Item, Label and Field. It takes the frmMain and a menu caption, clicks the item, pumps, and returns the active HostWindow. Returning HostWindow rather than its Content keeps it useful to all three callers. The first test needs the window itself so it can call Close(). The others only need Content, which they can read off the result. I could also return the RadDock alongside the window, but only one test needs the dock, so I'd rather not add a tuple or an out parameter for that one case.

That first test is the awkward one. It held a local dock variable so that after tab.Close() and Pump() it could assert that dock.ActiveWindow is null. Without the local, I'll fetch the field again in that assertion. That is equivalent, since Field reads the same form's field. The later steps of that test keep the same behaviour: checking that tab.Content is disposed, setting xInDockWindow to "0", and the Ui.Answering check on "فهرست اسناد ناقص". In the F3 test, the focused control is still taken as the ActiveControl of the tab's Content cast to Form. In the layout test, resizing the main form still happens before the tab opens, so the measurements don't move.

There is one edge case. The helper casts straight to HostWindow, so if a click opens no docked tab, the caller gets null or an invalid-cast exception. That matches how the inline code behaved, so the tests fail the same way they do now. No production code changes, and there are no new assertions. What needs confirming is that the three tests still pass and still assert the same facts: four factor types, the tab's content disposed on close, F3 opening "فهرست کالاها", and the favourites grid and button fitting inside the form at 700 by 500.